Calling LoggerManager.GetLogger from several threads at once with a name that has no logger yet can break. Both threads can try to register that name, and one fails, or the shared dictionary gets corrupted. Each name should always map to exactly one logger, and every caller asking for it, concurrently or not, should get that same instance.

Right now GetLogger checks _loggers.ContainsKey(name) with no lock. If that is false, it reads the LoggerConfiguration, creates the log directory if it is missing, and calls _loggers.Add. It then reads _loggers[name] outside any guard. Two threads can both see the key as missing, and the second Add throws on the duplicate key. A plain Dictionary written to concurrently can also be corrupted outright. The existing comment already admits the dictionary isn't locked.

My fix is to wrap the whole check, create, add and read sequence in a lock on _loggers, with the return inside the lock. That way the lookup can't overlap a write. I considered ConcurrentDictionary.GetOrAdd, but its factory can run more than once under a race, which could build two Logger objects for one name. It would also mean changing the field's type. One lock is simpler and builds exactly one logger per name. The cost is that directory creation now happens under the lock, which is fine because it only happens on first use of a name. I'll update the comment to match. The test should start two threads together behind a barrier, have both request the same 2000 new names, and assert that both get identical logger arrays, with no exception.